Three problems in the Inventor browser UI code. Node icons are loaded from bitmap files that are never released, so the icon files stay locked after loading (they cannot be replaced while Inventor runs) and GDI handles pile up each time icons are refreshed. The routine that refreshes our browser pane leaves the pane hidden if it was hidden, so users see nothing after a refresh. And a node's status attribute is only understood as integer text, so a status stored under its enum name reads back as unknown. All three should work.

The icon routine builds a System.Drawing.Bitmap straight from ResourceUtils.GetResPath and passes it to AxHostPictureConverter.ImageToPictureDisp in four places: the normal and expand icons, each either updating an existing node resource's Icon or adding a new one to clientNodeResources under CeAddInGlobals.ClientID. None of these bitmaps is disposed. A Bitmap built from a file path keeps that file open until disposal, and the comment above the update branch says a changed file should take effect without a new resource id. So a user replacing the bitmap on disk while we still hold it is the very case the code means to support, and the lock blocks it. Each refresh also leaves one or two more unmanaged bitmaps (the normal icon and, when there is one, the expand icon) waiting on the finalizer.

The fix is to wrap each bitmap in a using block around the conversion. In the add branches the block must also hold the clientNodeResources.Add call, because the picture is made from the bitmap inside it. I need to confirm the IPictureDisp from ImageToPictureDisp does not depend on the managed Bitmap after disposal. The AxHost conversion probably creates its own GDI bitmap handle, so disposing ours should be fine, but a quick check that the icons still draw after the using block closes is worth doing. Cloning the bitmap into memory first would also free the file, but it still leaks the clone, so disposal is the simpler answer. The "returns true even when no expand resource was made" behaviour does not change.

For the browser pane, the refresh routine returns early when browserPane is null. It then reads the active document, and past the point I'm changing it only refreshes when the given document is not the active one. Nowhere does it make the pane visible, so a pane hidden earlier stays hidden. I'll set browserPane.Visible = true right after the null check, before the document logic. Then the pane shows even on the paths that return early because there is no active document or it is the active one. That is deliberate: whenever we refresh our pane, the user should see it. I should look at whether any caller hides the pane on purpose and then calls this routine; if so, that caller would now fight it.

GetNodeStatus loads the status attribute with CeUtils.LoadAttribute and accepts it only when Int32.TryParse succeeds, casting the integer to BrowserNodeStatus. Anything else, including the enum member's name, falls back to eUnknownStatus. Enum.TryParse<BrowserNodeStatus> accepts both the member name and the integer text, so attributes already written as numbers still read back the same. I'll update the doc comment to say both forms work. Two edge cases: the name match is case-sensitive with this overload, and an integer outside the defined members still parses to an undefined value, just as the old cast did. I'm keeping that unchanged rather than adding an IsDefined check here.

Probably whatever writes the status attribute should be checked so we know which form is stored now. Nothing else needs to change for these fixes. The pane change and the parse change are local to their routines.

Tests should cover GetNodeStatus with a member name, integer text, an empty or missing attribute, and garbage text, expecting the matching member for the first two and eUnknownStatus for the rest. For icons, a test (probably manual inside Inventor) should load a node icon and then overwrite or delete the source bitmap, which must now work. Repeated refreshes should not raise the GDI object count. For the pane, refresh with the pane hidden and check it comes back visible, including when the given document is the active one.